The terrain generation code in the Biome_01 sky-island generator has casts that convert values to the type they already have. Examples are an int index cast to int and a y coordinate that is already an int. These casts add noise and trigger redundant-cast hints. They also hide the few casts that really convert something. I want the unneeded ones gone, with the generated terrain left exactly as it is.

At present the voxel-filling loop builds a Vector3i with `(int)y_groundStart` even though y_groundStart is an int. It is already used in integer index math and is incremented as a counter. Both height-map writes index `vlock.HeightMap` with `(int)idx`, yet idx is declared as an int just above. The blend branch assigns `(byte)blendSurfaceType` to surfaceColor, which only makes sense if blendSurfaceType is already a byte. I still need to check its declaration and surfaceColor's. If blendSurfaceType turns out to be an int, dropping that cast would not compile, and the cast would have to stay. None of these casts change a value, so removing them keeps behaviour the same.

I keep every cast that really converts. That includes `(int)x` and `(int)z`, which are probably floats. It also includes `(byte)lType` and the `(byte)(hGround + iceHeight)` and `(byte)h2` narrowing on the height-map values, because those can truncate. I prefer deleting the redundant casts over suppressing the hint, since the file then reads more honestly. The same cleanup applies to casts of the same kind in other files, such as a float summed as `(float)dist`. The main check is that the project still builds. A useful test generates a chunk from a fixed seed before and after the cleanup and compares the voxel bytes, height map and light sources. They should be byte-for-byte identical.